Several sales-quote and customer-account features from the spec have no automated tests, so a regression in any of them would go unnoticed. The uncovered features are: picking a national price-file item into a quote (D4), quote file attachments, the required-margin price adjustment and adding a typed email as a contact (D6, D13, D14), copying quote lines into an existing sales order (D10), and exporting a customer's stock file and contracts (D24). I want end-to-end tests that drive the real forms against the test database and check what is actually persisted or written to disk.

The test class already drives `SalesQuoteEdit` and the receivable forms through `TestDatabase`. It sets private fields, invokes private click handlers by name, and checks rows with `Count` and `TestDatabase.Scalar`. Helpers such as `MakeQuote`, `OpenQuote` and `Close` already set up and tear down quotes, and the account browse tests show the pattern. So I don't need new infrastructure. I can write four more facts in the same style, each naming the spec items it covers in its summary, as the existing tests do.

For D4, I seed a row in `NationalStock` and open a blank quote. I set the account to 10 and the branch to 1, then fire `button_NationalStock_Click`. I find the `NationalStockBrowse` through `Application.OpenForms`, search on the partial code "NPF" and accept it. That route matches how a user gets there. Then I set a quantity of 2 and add the stock line. The point I care about is that the picked item becomes a real `Stock` row. So the line's `Stock` should equal the Oid found by code 'NPF1'. The price should be 20 and `CostPriceMarginReport` should be 12, which come from the national row's Price and BuyPrice. I pass `StatusStripText` as the failure message on accept, so a validation failure explains itself.

D6, D13 and D14 share one quote, so I group them to avoid reopening it three times. The attachment uses `Path.GetTempFileName()` so a real file exists for `PathFilenameEdit`. After the form saves, I check the stored `PathAndFilename`. For the margin, I set 50 percent and press the adjust button. Stock 1's saved price should then be 12, which probably follows from the seeded cost in `MakeQuote`. I still need to check that figure against the fixture before relying on it. The email-to-contact step reads the last manual address from both the data row and the edit control, which is why I set both. Afterward exactly one `ContactPoint` of type `enumContactPointType.Email` should exist for entity 1 with that address.

For D10, I insert sales order 5 for account 10 with one existing line. Then I select it in `salesOrderLookUp1` and copy. The copy opens a `SalesOrderEdit` that must be accepted to persist. The order should end up with its own line plus the quote's lines, and 4 in total assumes `MakeQuote` creates three. The order's `SalesQuote` column should point back to the quote. That back-reference is easy to forget, so it belongs in the test.

For D24, I open account 10 and export the stock file through `button1_Click`. The name is unclear, but the handler is what exists. I assert the Bolt row carries that account's price of 9, in quoted CSV form. Exporting contracts needs a ".csv" suffix so the loader accepts it. The file only proves something if it round-trips, so after closing the form I load it into account 11 with `LoadReceivableContractForReceivableAccount`. That load should report no errors and leave a contract 'C-BOLT' priced at 9 for account 11.

Edge cases worth pinning: the national item must be found by partial code, not only by an exact match, and lines must be appended after the order's existing ones rather than replacing them. Every form needs closing in `finally` so a failing assertion doesn't leave windows open that break the `Single()` lookups in later tests. The D10 test has no try/finally around the quote form, so I should check that the class teardown closes stray forms. The temp files are left behind, which is harmless. Other support files may need matching fixture data, such as the Bolt price for account 10 and a usable account 11.